The Steam storage class's Read and Write methods take their storage key through a parameter named `k`. That is unclear, and it doesn't match `GetFilePath(key)` next to them. The parameter should be named `key` so the methods read clearly. Their behavior must stay exactly the same.

Right now `Read(string k, Action<Stream> callback)` and `Write(string k, Stream stream)` pass `k` straight to `GetFilePath`. That helper already names its argument `key` and returns `key + ".dat"`. The one-letter name says nothing about what the value means, and it is out of step with the helper. The fix is to rename the parameter to `key` in both methods and update the single use in each, the `GetFilePath` call. I'm not changing anything else, such as the null-callback check or the `SteamManager.Initialized` guard.

In C#, parameter names matter to callers that use named arguments like `k:`. Those calls would stop compiling, so I still need to search the project for them. If these methods implement an interface, its declaration probably names the parameter `key` already, but I should confirm that. No new test logic is needed. The existing read/write round-trip through `GetFilePath` should behave exactly as it does now.